In the Android navigation code, local variables holding an XFViewModelLoader are named with a leading underscore and odd casing (`_xFViewModelLoader`), and elsewhere a loaded type is called `gen_obj`. These names break the usual C# conventions for locals and read as fields. The names should be cleaned up so the code is easier to read, with no change in behaviour.

In three places, which are the two request-handling try blocks and PopToViewModel, this file creates a new XFViewModelLoader in a local named `_xFViewModelLoader`. It then calls LoadXFViewModel or GetKey on it. The underscore prefix is how fields are usually named, so a reader may think the loader is shared state when it is really a fresh instance each time. The odd capital F makes this worse. I'll rename each local to `xfViewModelLoader`, which matches the camel-case `xfViewModel` and `xfKeyViewModel` next to it. I'll leave the logic untouched, including the null-conditional call in PopToViewModel, even though it looks redundant right after `new`.

Another file has the same problem. Its `gen_obj` holds the type that LoadXFViewModel returns, and its comment says the loader's cache is tried first. I'll rename it to `cachedType` so the name matches that comment. These are purely local renames, so nothing outside the methods is affected. Existing navigation tests, if there are any, should keep passing. A build is the main check.